When the server refuses a move to a new island (its reply carries "ret"), the player is sent back to the island, but the game task that runs the move never finishes. This can leave the game stuck. The refused-move path should finish the task just as a successful move does, so play carries on normally.

The handler stores the JSON args, turns on Global.maskActive, and reuses a single GameTask built around FindAction, then invokes it. Per the comment, task.Complete runs only at the end of ToNewIsland. In the coroutine branch where the JSON contains "ret", the code yields Back2Island and then stops without completing the task. The task probably stays pending, so any later work waiting on it is blocked. The task is reused, so the next FindNewIsland event may also misbehave.

The fix I want is to call this.task.Complete() right after Back2Island returns in that branch, and to update the comment so it says both exit paths complete the task. I am not moving the completion into Back2Island, because that method may be used elsewhere. A test should refuse a move and check that the task completes and that the next FindNewIsland event works. I should also check whether the mask gets cleared on the refused path.